The main-form test classes each carry their own copies of the same helpers: making a form, making a project through NEW and Decision, reading the project and its steps, reading a control's text, pressing a step's NEXT, and answering a modal dialog or message box. The copies differ in small ways. Some show the form and some don't. They use different timer intervals. One closes every message box and another closes only the first dialog. This drift makes tests harder to read and to keep in step. The wanted outcome is one shared set of these helpers that all the main-form tests use, with each test behaving as it does today.

Right now MainFormTests defines its own NewForm, which always calls Show. It also has a local Get wrapper around TestSupport.Get, ProjectOf, Steps, NewProject and AnswerDialog. Its AnswerDialog polls OpenForms every 200 ms for a modal, visible form. When it finds one it stops the timer, hands the form to the answer callback and closes it. After that it never checks again, and it never disposes the timer. MainFormInputTests has another NewProject that doesn't show the form and calls T.UsePlatform. It has its own Message helper, which looks for MessageBoxForm by type name every 50 ms, plus local Proj, Text and Next. MainFormResultTests has a ProjectOf and a Text that actually reads a resource tag, not a control. So the same names mean different things from one file to the next.

I'll move these helpers into TestSupport so that each test file can use it with a static using. NewForm takes a show flag that defaults to false. NewProject(method, show) builds on it. ProjectOf takes an object, so frmDebug can use it too. I'll add Steps, Resource for a resource tag, Text for a control, Next for a step's NEXT button, AnswerDialog and Message. Message becomes a thin wrapper over AnswerDialog that reads msgbox_text from the dialog. That gives one way of finding dialogs in place of two. I'm not sure the shared NewForm still needs the UsePlatform call that the input tests made, so I need to check whether frmMain's construction or a static setup already covers it.

For the shared AnswerDialog I take the 50 ms interval. After closing a dialog it restarts the timer, so a handler that opens more than one dialog in a row gets all of them answered. The timer is disposed in a finally block so it can't fire into the next test. One edge case: after the answer closes a dialog, the same form might still count as modal and visible on the next tick. Close should take it out of OpenForms or hide it, but I should watch for a dialog being answered twice. Matching on Modal and Visible, rather than on the MessageBoxForm type name, also covers the options dialog and file dialogs, which the options test needs.

In MainFormTests I keep the old behaviour explicit. Every NewForm and NewProject call passes true, because these tests read Visible on panels and buttons, close the form, or need a shown owner for dialogs. The input and result tests use the default and stay hidden as before. I drop the local copies and the System.Linq using, and call Click and Call without the class prefix. The two places that built a closure around msgbox_text now read Message(...) directly. Resource(form, "HELP_TEXT") and Resource(form, "METHOD_DESCRIPTION_ADVANCED") replace the long _Resources lookups. Text(form, name) replaces the Get<CisscaButton>, Get<Label> and Get<TextBox>(...).Text reads of btnNew, mnuNew, lblDecisionValue_Init and txtMemo_Init. The debug bench test uses ProjectOf(bench).

Other files need matching work. MainFormInputTests swaps its T alias for the static using and drops its local helpers. MainFormResultTests loses its ProjectOf and its Text, which clashes with the shared Text of the same name but different meaning. Any call there that meant a resource tag must become Resource. NewProjectAtConfirm can reuse NewProject("rdoAuto") and Next.

No behaviour of the program changes, so the existing tests are the check. Each should pass unchanged in meaning. The version-exception test should still see VersionException's MessageJa and the start panel. The help test should still get HELP_TEXT. The options test should still switch to Japanese and feet through the dialog. QuitClosesTheForm should still leave the form disposed without a stray quit message breaking the next modal loop.